The barcode connector has no single way to start or stop the scanner. Scans never reach the card handling unless every driver step is called separately, and there is no clean teardown. A second open after closing should work just as well as the first.

The class already has the separate driver steps: OpenScanner, GetScanners, ClaimDevice and RegisterForEvents, with UnregisterEvents, ReleaseDevice and CloseDevice as their counterparts. Each step raises the error event on a non-zero status but does not stop the caller. Nothing ties them together, and nothing attaches OnBarcodeEvent to cCoreScannerClass.BarcodeEvent, so a caller has to know the order. I want one public Open that runs the steps in order and then subscribes the handler, and one Close that undoes this in reverse: unsubscribe first, then unregister, release and close. Keeping the existing "report and continue" behaviour means Open does not need its own error handling. Detaching the handler in Close matters. Otherwise a reopen would subscribe twice and every scan would be delivered twice.

Tests should drive Open against the driver and check that scans of different code lengths give the expected card type and id, and that unknown codes give none. They should also run Open, Close and Open again and check that one scan still gives exactly one card with no messages. The settings control rereads the report list on scan and error events, so it has to refresh when shown too, because Open and Close add entries without raising an event.